The main picture setting screen (FrmSettingImage) has no test for its main job: taking a chosen picture, uploading it to the file server set up for the PICTURE_ATTACHMENT scene, and recording it as a brand's main picture. Without one, a break in the upload, the stored file name or the brand link goes unnoticed. I want a test that runs the whole path against a real FTP server and the database. It should show that the file lands in the scene's folder and that both the brand's picture name and the upload record point to that same stored file.

FrmSettingImage works in two steps. Its choose-picture action opens an open-file dialog and stores the result in the private fields fileLocalPath, fileRealName and postFix. The confirm handler, lyButton2_Click, then uses the brand selected in lyCombox21. It probably looks up the PICTURE_ATTACHMENT scene in t_cyvatra_sys_file_upload_scene and the server in t_cyvatra_sys_file_addr, and uploads the file over FTP into the scene's catalog. After that it records the stored name in two places: a t_eap_sys_values_list row with dic_type 'PICUTRE_NAME' keyed by brand, and a t_cyvatra_sys_file_upload_info row whose attribute2 holds the name. The misspelled 'PICUTRE_NAME' is what the code queries, so the test has to use that exact spelling.

A modal dialog can't be driven in a test, so I set the three private fields by reflection to a small generated PNG, just as the dialog would leave them. I then call the handler directly. For the server I start a real one with python3's pyftpdlib, on 127.0.0.1 port 21, with the user and password I insert into the server row. I use a real server rather than stubbing the upload code because a stub would not show that files actually arrive in the scene catalog. The server runs against a fresh temp root, so the folder holds nothing but this upload. It gets a short sleep to come up, and it is killed in a finally block so a failure doesn't leave it running. The screen probably writes a local copy under resources/login in the base directory, so I create that folder up front.

The stored file name is probably generated rather than being "main30.png". So I don't guess it. I read the one file found in root/pic30, and that also checks that exactly one upload happened. Then I check that the values-list row for NISSAN and the upload-info row both hold that same name. That ties the file and the records together.

I am not checking the message the screen shows. It currently reports 主图设置失败 even when everything is stored. That seems to happen because Npgsql 6 returns no row count for PostgreSQL's MERGE, so SavePictureInfo yields 0. I'll note this in the test, and it still needs its own look. The test only asserts the stored state.